The temp-file cleanup currently grants full access to everyone on any temp folder it cannot access, not only the connector's own temp directory. It should do that only for its own folder and skip others it can't reach. Also, a failing database connection in the background cleanup thread should be logged as a warning rather than escaping the thread.

Today, when DirectoryUtils.HasPermissions fails for a tempFilesPath, the loop calls GrandFullAccessToEveryone on that path no matter which folder it is. It then checks again and continues if access is still missing. That means the service widens permissions on arbitrary temp folders it happens to iterate over. I only want that for UnicornEnvironment.TempDirPath, compared case-insensitively with OrdinalIgnoreCase since Windows paths are case-insensitive. I'm keeping the second HasPermissions check so any other folder is simply skipped. Trailing separators or non-normalized paths could defeat the equality, so whether the stored paths are normalized probably needs a look.

Separately, DatabaseConnector.DoWith with the RegistryMasterLogin runs inside a started thread. An exception there isn't caught, so it likely escapes the thread and can bring the process down. Wrapping the call in try/catch with Log.Warning keeps the failure visible without crashing. Tests should confirm that permissions are granted only for the connector's own temp dir, and that a connection failure gets logged rather than thrown.